The era test page produces nothing when it is opened. Its culture object is never set up with the era master from the database, the test routine is never run, and the debug output method has an empty body. The page should load the era master, run the era parsing checks, and write each result to the browser so it can be read.

Right now clsTestGengou inherits Page directly, and nothing ever assigns CulJP. The only way test would run is if someone called it by hand, and even then every result passed to DebugWiteLine is thrown away because that method does nothing. To build the era list, MasterEra needs a page it can use for connections and ViewState. That is clsBasePage, so the page should inherit from it. I'll add a Page_Load that relies on AutoEventWireup instead of declaring a Handles clause. It will build a ja-JP DateTimeFormatInfo with a JapaneseCalendar, wrap it in JapaneseCulture, attach a MasterEra, call GetTableEra, pull EraInfo from GetEraInfo, and then call test. DebugWiteLine will write the value HTML-encoded and end it with "<br />" plus a newline.

The newline is important. It puts each result on its own line, so a test can count one match per input string. An unknown era such as Showa should still print the MinValue date and not crash. The error message from GetTableEra is currently ignored, which probably needs a look. A page test should fetch the page and check that each string appears exactly once, together with its date.